The stylus input code has the same magic numbers copied across several places. The output resolution (16384 by 26214), the pressure hysteresis divisors (1/32 to set contact, 1/64 to clear it), and the Wintab packet status bits (0x0010 for an inverted pen, 0x0001 for out of proximity) are typed out by hand in the Wintab tablet context, the UC-Logic device decoder and the stylus event arguments. They have to agree, and keeping them in step by hand is fragile. They should be defined once and referred to everywhere, with no change in behaviour.

Today the Wintab context sets OutExtX to 16384 and OutExtY to -26214. The negative Y extent flips the output Y axis. In WndProc, contact is synthesized from pressure: it is set when pkNormalPressure is above _maxPressure / 32 and cleared when it is below _maxPressure / 64. Raw status masks are also tested there: 0x0010 moves the synthesized contact from bit 0 to bit 8, and 0x01 turns a move into a leave. The UC-Logic path scales raw coordinates by the same 16384 and 26214 and applies the same 32/64 hysteresis. StylusEventArgs tests 0x0010 for Inverted. If someone changes one copy and not the others, the Wintab and UC-Logic paths map to different coordinate spaces or press thresholds, and nothing flags it.

I'll keep the shared numbers on VrkTabletManager (ResX, ResY, HystHigh, HystLow), since every tablet path already reports through it. For the status bits I'll use EWintabPacketStatusValue.TPS_INVERT and TPS_PROXIMITY and cast them to uint to match pkStatus. I need to confirm that those enum members hold 0x0010 and 0x0001. I also need to make sure ResX and ResY have types that work both in the context extents and in the UInt32 arithmetic in the UC-Logic scaling. If they are signed ints, the negation for OutExtY still works, but the UInt32 multiply may need a cast. The existing wraparound caveat for x above about 262143 is unchanged, so the comment there should now refer to the constant rather than repeat 16384.

This is purely a refactor, so tests should pin down behaviour. Full-scale raw coordinates should map to ResX and ResY in the UC-Logic decoder. With a maximum pressure of 8192, contact should be set above 256, cleared below 128, and kept as before between the two. The TPS_INVERT bit should still move contact to bit 8 and set Inverted. The TPS_PROXIMITY bit should still produce a leave event.